Several list forms in the application each carry a long designer block that sets up the same thing by hand. That block is a grid anchored on all four sides at the same position and size, a view with the group panel hidden, read-only columns with a caption, field name and visible index, and a stack of right-anchored buttons down the side. Because it is copied and pasted, the forms drift apart and are tedious to review or adjust. The stock-request form should build this layout through the shared layout helpers the other grid forms use. It must look and behave exactly as it does today.

Right now InitializeComponent for the request form sets every property of mRequestGC, mRequestGV, the seven columns and the four buttons one by one. mRequestGC is anchored Top|Bottom|Left|Right at (12, 12), sized 740×536, with TabIndex 0. It is bound to mRequestBS, with mRequestGV as its main view and in its view collection. mRequestGV hides the group panel. Each column gets Caption, FieldName, Name, Visible = true and a VisibleIndex from 0 to 6. All of them set AllowEdit = false except colVendorCode and colQtyOrder, which never set it and so stay editable. The four buttons are anchored Top|Right at x 760, sized 88×30, at y 12, 48, 84 and 120, with TabIndex 1 to 4 and their own click handlers.

The same shape shows up in the store-quantity form with its mInvStoreQtyGC/GV and in other grid forms being reworked alongside this one. So this is duplication, not a one-off. I want this form to call the shared helpers in Helper_Classes.cGridFormLayout. SetSideGrid takes the control, view, binding source and the two names. AddReadOnlyColumn takes the view, column, field name and caption. SetSideButton takes the button, name, text, top y, tab index and handler. I'm using the helpers rather than a form base class that owns the grid and buttons. The column fields and control names stay the same, so the code-behind and any saved layouts keep working. Some sibling forms do drop their own grid and panel fields, but this form's handlers probably refer to mRequestGV and friends by name, so I leave its fields alone.

The two editable columns are the tricky part. AddReadOnlyColumn presumably sets AllowEdit = false, so for colVendorCode and colQtyOrder I set OptionsColumn.AllowEdit back to true on the column it returns. The helper therefore has to return the GridColumn. Column order has to come out 0 to 6 as before. I'm relying on the helper to give each column the next visible index in call order, so I call it in the existing order: ItemNumber, Description, Size, Attribute, VendorCode, QtyRequest, QtyOrder. I still need to check that it really numbers them that way. It must also add the column to the view's Columns collection, since I no longer call AddRange.

SetSideGrid has to reproduce the anchor, the location, the size, TabIndex 0, MainView, the ViewCollection entry, view.GridControl and ShowGroupPanel = false. SetSideButton has to hard-code x = 760, the 88×30 size and the Top|Right anchor, and wire Click to the handler I pass. Passing this.mCreatePOButton_Click and the others as method groups needs the parameter to be an EventHandler. I need to check these constants against the helper, because any difference would quietly move controls.

One issue is the Visual Studio designer. It may not round-trip helper calls inside InitializeComponent and may lose or rewrite them when the form is next edited in the designer. I accept that as the cost of sharing the code, the same way the sibling forms do. The comment heading stays as a marker. BindingSource setup and the form-level code after the block do not change.

To test it, a check should build the form and assert the grid's Location, Size, Anchor, DataSource and MainView, and that ShowGroupPanel is false. It should assert each column's FieldName, Caption and VisibleIndex in order, with AllowEdit true only for VendorCode and QtyOrder. It should also assert each button's Location, TabIndex and Text, and that clicking it fires the right handler.